The cell view models' bindable properties (product image, name, SKU, large-view button title, enabled state) only have setters. Views and tests cannot read them back, so bindings and assertions fail. These properties should be readable. The project should also build against the relocated Constants and Helpers namespaces.

Right now this cell view model exposes ProductImage, ProductName, Sku, LargeViewButtonTitle and IsEnabled as set-only properties that call SetProperty on their backing fields. MvvmCross bindings from the view need a getter to pull the value, and a test cannot inspect what the view model has populated. So I'm adding an expression-bodied getter that returns each backing field. The setter and its change notification stay as they are. I'm not swapping these for auto-properties, because SetProperty is what raises PropertyChanged. IsEnabled's field keeps its unusual name, _IsEnabled, and the getter simply returns it.

The Constants and Helpers usings also move to Ralmevik.Core.Tools.*, matching where those namespaces now live. The other cell view models get the same treatment, including the subscription schedule and account cells. A test should start Core and confirm that the values set on a cell read back through the getters.